Two tests for the world-5 kitchens start from saves that no real player could have. The Tempora upgrade test marks levels 160 and 165 as reached while nothing in between is, and the strawberry maker test marks only levels 1 and 160. The map helper also always taps the world button, even when the map already opens on that world. The tests should build saves a player could really have. The Tempora upgrade test should show that winning level 164 is what opens the Tempora Salad upgrade. Otherwise the tests can pass while the real unlock path is broken.

`PlayFromMap(level, world)` marks `levelNumber + l` for every level from 1 to the target and sets the world's keys. It then taps Play, always taps "World" plus the world number, waits, and taps the level and `TargetPlay`. The summary says the map comes up on the world of the newest level won. So when the target is not its world's first level, the newest level won is already in that world, and tapping the world button is at best redundant and may disturb the map. The tap is only needed when the target is the world's tutorial level, `GameConstants.levelNumberForTutorial[world]`. In that case the levels won so far all belong to the previous world.

I'm making that tap conditional. When it isn't needed I pass an empty step, so the fixed sequence of arguments stays intact. I still need to confirm that `Play.Run` skips an empty string and doesn't fail on it. If it doesn't, I'll build the step list conditionally. I'm keeping the "wait 6" either way, since the map still needs time to settle whether or not the world switches.

`TemporaUpgradesUnlockStovesAndPlatesAndChangeTimersAndPrices` currently sets only the flags for levels 160 and 165 and goes straight to `Upgrade`. That proves the upgrade screen reads those two flags. It does not prove that winning a level produces them, and the save has gaps no player could reach. I'll route the test through `PlayFromMap(164, 5)`. That gives a consecutive save up to 164 with world-5 keys, then actually plays the level.

Level 164 runs the layout of 162, with three of its four customers to satisfy. I'll script the cooking: noodles and skewer meat on the stoves, tempora rice and meat, broccoli, peanut sauce, sesame, the strawberry cup, then serve the skewer and tempora plates. The waits must match the cook times closely enough that nothing burns or stays raw.

The test should pin down three things. Before play, `levelNumber + 165` is 0. After the final wait, `LevelComplete` exists and the flag is 1. Then it taps Next and Home, so the rest of the test buys `TemporaRiceStove`, `TemporaPlates`, `TemporaMeat` and `TemporaSalad` from a save produced by a real win. The name gains a `Level164WonOpensTheTemporaSalad` prefix so it says what is now being checked.

`SweetStrawberryUpgradesChangeCupsTimeAndPrice` has the same gap problem: only levels 1 and 160 are marked. I'll mark every level from 1 through 160, a save that has won world 4, which is what should open the maker's upgrades. That test doesn't need to play a level, so a loop over the flags is enough.

Other callers of `PlayFromMap` in this class now lose the world tap unless they target a tutorial level. Each one should be checked to make sure its save puts the map on the right world. In particular, any caller with a `world` argument that doesn't match the world the level belongs to would now land on a different map.